In quote and order printing, the top-of-page header setting (CONFIG_MP_MARGE_HAUT_TYPE) has types 1 and 2 the wrong way round. Type 1 should always print the company name and address as text. Type 2 should leave a blank top margin of the configured height when sending to a printer, and fall back to the text header otherwise. Today a user who picks one gets the other, so printed headers don't match the setting. The reference lines under the address also test the document type against a bare 0, which should read clearly as "quote versus order".

Today the header block runs when ShowLogoSuite is true or on page 1, and it switches on the MargeHaut string. Case "1" checks Print_Methode. On ePrint_Methode.Imprimante it sets Y from CONFIG_MP_MARGE_HAUT_MM and draws nothing else. On any other method it jumps with GoTo to the SOC_HEADER_LINE label. That label sits at the top of Case "2", which builds the company-name-and-address text. Type 3 is a full-width image, type 4 is a logo with text to its right, and any other value prints nothing. The comment above the Select describes this same arrangement, so code and comment agree with each other. They just don't match the meaning we want for the setting.

The fix is to swap the two case labels and leave their bodies alone. The printer-margin branch with its GoTo becomes Case "2". The label and the text block become Case "1". The GoTo still jumps forward within the same Select to a label that stays where it is, so the fallback path for non-printer output works as before. I'll also rewrite the comment so it says type 2 leaves the blank area and falls back to type 1, and type 1 is the text header. I'd rather not move the text-drawing code into its own routine called from both branches. That is a bigger edit in a long, label-based block and isn't needed to fix the mapping.

One consequence needs checking before this ships. Installations that already store "1" or "2" will see their headers swap after this change. I need to look at how the configuration screen labels these values, and whether other print classes read the same key. If an invoice or delivery-note printer interprets CONFIG_MP_MARGE_HAUT_TYPE with the old order, it will disagree with quotes. Stored values may also need a migration, or at least a release note.

The second part is in the references loop. For every Devis_Ref_Type branch, labels, and every value except Case 11's project-type name, go through FormatCompoLibelle with IIf(DevisEnCours.Devis_Type = 0, CompoDocument.Devis, CompoDocument.Commande). The 0 is a magic number. An eDevis_Type enum with Devis = 0 and Commande = 1 is being added to the quote structure, so I'll compare against sDevis.eDevis_Type.Devis in every one of these calls. Behaviour stays identical: 0 still selects Devis, and any other value, including something unexpected beyond 1, still falls to Commande. I'm keeping the IIf form rather than factoring the choice into a local variable. That keeps this edit a pure readability change with no shift in evaluation. Case 11 keeps its special handling, where a PROJET_TYPE_ID of -1 prints the label and colon with no name.

Other places in the project probably compare Devis_Type against 0 or 1 as well. Converting them to the enum is worth a separate look, but it isn't required for this fix.

Tests should pin the header mapping on both output paths. With type "1", the text header appears for both printer and non-printer output. With type "2" on the printer, Y equals the configured millimetre margin and no text is drawn. With type "2" on another method, the text header appears. Types "3" and "4" should be unchanged, and an unknown value should print nothing. For references, a quote with Devis_Type 0 and an order with Devis_Type 1 should produce the same composed labels they do today for every Devis_Ref_Type, including the Case Else path.